Under Mono, right-clicking a row in the components grid does not open the row menu, so "Вырезать выделенные" cannot be reached. The cut test calls the menu handler directly, which hides this. It should right-click the grid, see the menu open, and pick the item by its text.

The cut-and-paste test currently selects every row and calls вырезатьВыделенныеToolStripMenuItem_Click by reflection, so it passes whether or not a user could ever open the menu. On Mono, RowContextMenuStripNeeded is never raised, so the row menu does not appear. The form now assigns contextMenu_datagrid directly to dataGridView1.ContextMenuStrip. The test should check that path. I will drive a real right-click through the new Ui.Mouse helper, which sends the button down and up messages to the grid's WndProc. Then I assert that contextMenu_datagrid is Visible and PerformClick the item whose text is "Вырезать выделенные".

There is an ordering problem. Mono's right-click selects the row under the pointer. No Shift is held in the click here: its button-down message carries only the right-button flag. So I select all rows after the click, before cutting. The paste step and the expected result C1, R1, R2 stay as they are.